The framework tests still carry leftovers from investigating problems: a debug line that prints the case number inside the logo-query loop, a boot result stored in a variable that is never used, and a stray attribute in the script-binding fixture that nothing checks. The path-placeholder check is also too weak. It only confirms the app value ends in "/a", so an unreplaced "[APPPATH]/a" would still pass. I want these tests tidied so they state only the behaviour they actually check, and I want the placeholder test to fail if a placeholder is left unresolved.

The config test writes an external file in which `app` is "[APPPATH]/a" and `root` is "[ROOTPATH]/a", boots with several overlays, and then asserts two things about those paths. It checks that `config.app` ends with "/a", and that app and root are equal. Neither check proves that substitution happened. The raw text "[APPPATH]/a" also ends with "/a". The equality check could hold if both paths resolve to the same folder, and it says nothing about whether they were resolved at all. So a regression that stops replacing path tokens would go unnoticed. The cheapest precise check is that the resolved value contains no "[" at all. That also covers any future token name, which asserting a specific absolute path would not, and the expected absolute path depends on the data path the run uses anyway.

The rest is cleanup. `BootWith` returns a KickStart that the test never reads, so I'll call it for its side effect and drop the local. The `Console.WriteLine("CASE " + i)` in the logo-query loop is debugging noise. xunit already reports which assertion failed, and the loop index is only useful while chasing a bug. In the script-binding fixture, the `ignored="1"` attribute on the root element reads as if the test asserts something about root attributes being skipped, but nothing checks it. Removing it keeps the fixture to the fields and properties actually under test: count, speed, label, on, skin, Size and the unmatched `nothing`.

This belongs to a broader pass over the test project. Exploratory scratch tests in the scene-script, timed-game and freestyle suites are being turned into named, documented tests. The shared `GameTest` constructor also needs to pin `Application.dataPath` to `GameSetup.ConfigFolder`, because XMLData keeps the first data path it sees for the whole run. That likely matters for this placeholder test too, since path resolution probably depends on the data path. Test order must not change what "[APPPATH]" becomes.

The new assertion should sit next to the existing EndsWith check, so that together they pin down both that the path was resolved and that its suffix was kept.